The report-print viewer form has picked up small bits of clutter that make it harder to read and produce analyzer noise. Return values from the viewer control's navigation, search and command calls are stored in locals that nothing reads. Owner assignments carry needless casts. Attachment loops copy each item into a second variable just to set its bidder ID. One statement ends in a stray double semicolon. A related export method also keeps a single-use local. I want these tidied so the code says plainly what it does, with no change in how the form behaves.

The form drives the AxHWPostil1 control in several places. When a chapter record with a page number is found, or when a saved position for the PDF path exists in GlobalInI.BidFilePosition, it calls GotoPosition. The search handler calls SearchText, and the pen button calls RunCommand with the WritePen command ID. Each call assigns its integer result to a local, r or val, that is never read afterwards. One of these statements also ends with a doubled semicolon. These are dead stores. They suggest someone meant to check the result, but no branch ever does.

I can either act on those return codes or drop the locals. Acting on them would mean deciding what each code means and what the user should see on failure. That would be new behaviour, not cleanup, and I am not changing behaviour here. So I keep the calls exactly as they are, with the same arguments in the same order, and discard the results. If someone later wants error handling around navigation, that is a separate decision.

The owner assignments on FrmDownload and the other dialog cast this to Form. The class is a form, since it is used as a dialog owner, so the cast adds nothing and can go. The ShowDialog calls and StartPosition settings stay untouched.

In both attachment loops, the one keyed on bidder and the one keyed on _bidder, each att is copied into a local named dowm only to set BidderID. AttachmentVM is probably a reference type, given that mutating the copy was evidently meant to affect the list item. If so, writing att.BidderID directly has the same effect. I should confirm it is a class and not a struct, because with a struct the old code mutated a throwaway copy and the new code would change the foreach variable, which the compiler rejects. Either way the build will tell me. I also notice that the BidderID assignment runs before the `att == null` check in both loops. Moving it is a behavioural change, so I leave the order as is and flag it for a separate look.

The export helper in the other report class holds gregn6Lib.GRExportType.gretXLS in a local used once. I fold the value straight into the ExportDirect call. The file name, the option-dialog flag and the trailing true all stay the same.

Since nothing is meant to change, verification is about equivalence. The project should build cleanly, and the unused-assignment hints that analyzers probably raise on these locals should disappear. Manually, I check four things. Selecting a chapter or tab still jumps to the recorded page or the saved page and coordinates. Full-text search still highlights matches. The 批注 button still toggles pen mode and its label. Downloads and the secondary dialog still open centred and modal over this form. Exporting to XLS should produce the same file, with the option dialog appearing only when requested. If there are tests around attachment loading, they should pin that each attachment ends up carrying the current bidder's ID.